Every screen built on this base class is forced to override the MSR and EMV default-argument hooks, even screens that have no defaults to give. New screens, such as the deep link's fast flow, only end up writing empty stubs. Overriding these hooks should be optional, and doing nothing should be the default.

Right now OnMSRTransactionProvideDefaultArguments and OnEMVTransactionProvideDefaultArguments are declared abstract, and each is marked NoInlining. So every subclass has to implement both, whether or not it fills the ref IBaseTransactionArgs bucket. The deep link's fast screens are being added now. They probably take their arguments another way, through the new GetArgs on the kickstarter's args provider. That means they have nothing to put into these hooks, and they would only carry empty overrides. I'll make both hooks virtual with empty bodies and keep the NoInlining attribute. OnAppearing_Message stays abstract.

Existing overrides keep compiling, because override works on a virtual member the same way it does on an abstract one. No subclass can call base on these hooks today, because C# does not allow a base call to an abstract member. With an empty default the bucket reaches the caller unchanged, so the callers must accept a bucket that nobody touched. A test should build a subclass with no overrides, run an MSR and an EMV transaction, and check that the bucket passed in comes back as the same instance.